The counter-compare story event is harder to read than it should be. It has casts that do nothing and a local named num that hides its purpose. I want the threshold comparison to read plainly, with exactly the same pass/fail behaviour for positive and negative thresholds.

Right now _DoEvent casts the first entry of paramLs.list to int. The second entry is assigned to an int with no cast, so the list elements are probably already ints and that cast does nothing. _CheckCounter stores Mathf.Abs(val) in a variable called num. It then casts counter.Count to float before comparing it with num. A positive val means the count must be at least the threshold; otherwise it must be at most the absolute value. Count is probably an integer type, and C# widens it to float on its own in a comparison with a float, so the explicit casts add noise and no meaning. I will drop both casts and rename num to threshold so the comparisons state their intent. I am doing the same kind of naming cleanup in StoryEventManager.Update, where flag becomes canStartNext.

Nothing about the logic changes. The val > 0f branch, the null-counter path and the absolute-value rule all stay as they are. Zero and negative values still fall through to the "at most" comparison. Before relying on the implicit conversion I should confirm that Count really is a numeric type that widens to float. A test should pin the boundaries: a count equal to the threshold passes in both directions, one past it fails, and zero takes the "at most" branch.